The timer tests are pinned to a shared "Timers" collection, so xUnit runs them serially rather than in parallel with the rest of the suite. Each test that checks what ImmlLogger reports also repeats its own subscribe-and-filter code, and one copy does not unsubscribe if the action throws. The timer tests should run in parallel like the others, and capturing a named element's logged messages should work the same way everywhere.

ImmlLogger_PassesTheTimelinesMessagesOn subscribes a handler to the static ImmlLogger.MessageLogged event. The handler keeps only messages whose ElementName is "T" and adds them under a lock, since the timeline probably logs from its timer thread. The test unsubscribes in a finally block. The script test in the Imml tests repeats this pattern, but without the lock, and it unsubscribes only after Execute returns. So if Execute throws, that handler stays attached to the static event. I am moving the whole pattern into one static MessagesOf(elementName, action) on the shared Engines fake. It keeps the lock and the try/finally, and both tests call it. The "Timers" collection was probably there to keep logger subscriptions from seeing each other. Because capture filters by element name, it should be safe to drop the attribute from TimelineTests and ElementKeyFramerTests. I still need to check that no test in another class also logs under the name "T".

Park duplicates the fake park engine that Engines already provides, so it will derive from Engines and only add the Context return. Its Engine member becomes the IParkEngine itself. Callers that used park.Engine.Object must change, and the stack test's extra SetParkEngine call goes away because Add already sets the engine. The existing asserts still need to pin down the "Timeline started" message and the error for the keyframe aimed at "Nowhere".